A fully charged Impale that hits a flying enemy does not reliably throw it upward, either when the skill button is released or when the Puttsun cancel is used. The flyer should be launched in both cases, the same as a grounded target would be, so the finisher works against airborne enemies.

BloodBlind holds the struck body in place while the impale charges. Its FixedUpdate currently checks `initialized`, but not `restored`, before re-pinning. When the charged impale is released, the lock is restored and then destroyed, but Destroy takes effect only at the end of the frame. Until then FixedUpdate can still run and pin the body again. For a flyer, that probably cancels the upward velocity the launch just applied. The fix is to also return early once `restored` is set. I prefer this to reordering the launch after Destroy, because it states the rule directly: a restored lock pins nothing more. The dead, missing or expired body path that calls Destroy stays as it is.

The Puttsun cancel probably goes through the same release, so I want one theory covering both paths. The test spawns a flyer up and ahead of the player and aims at it. It charges skill2 for about 2.1 seconds and releases. It waits for BloodBlind to attach, optionally taps Z to cancel, and then asserts the flyer's vertical motor velocity goes above 15 within two seconds.